This dialog helper has its own private check for whether the current UI culture reads right to left. The rest of the client probably decides the same question elsewhere, so message boxes and forms could disagree with other UI about layout direction. RTL decisions for message boxes and form layout should come from the one shared culture helper, and this file should stop keeping a copy.

Right now a private static method, CultureUtilRightToLeft, returns CultureInfo.CurrentUICulture.TextInfo.IsRightToLeft. It is used in two places. When a message box is shown, it decides whether MessageBox.Show gets RtlReading | RightAlign. In ConfigureCulture, it decides whether to set form.RightToLeft = Yes and RightToLeftLayout = true. The method's name already reads like a call to a CultureUtil type flattened into one word. That suggests the intent was always to use the shared CultureUtil in the common resources namespace. So I will call CultureUtil.IsRightToLeft() at both sites, delete the private copy, drop the System.Globalization using, and add the resources using. Other files in this cleanup are also moving to shared helpers, such as AppSettingsUtils for configuration reads.

I still need to confirm that CultureUtil.IsRightToLeft reads the UI culture, not CurrentCulture. If it uses a different source, RTL behaviour changes for users whose UI and format cultures differ. The headless path logs and returns DefaultAnswer before any culture check, so it is untouched. A test should pin two things. Under an RTL UI culture such as Arabic, ConfigureCulture should set RightToLeft.Yes and RightToLeftLayout. Under an LTR culture, the form should be left as it was.